When several triggers run for one operation, a filter on one trigger narrows the shared input list in place. Every trigger after it then only sees that reduced subset. Each trigger should be matched against, and receive, the full input of the operation, filtered only by its own filter.

Today the execution loop passes block.Input straight into FilterInput. When a filter keeps some lines, the matching subset replaces the contents of that list. The same list then goes to TriggerProcess.ExecuteTrigger. Because TriggerExecutionBlock is shared by every trigger in the run, the second trigger filters what the first one left. It can end up skipped or run with too few lines. The fix is to copy block.Input into a fresh list for each trigger, filter the copy, and hand that copy to ExecuteTrigger. Block.Input then stays intact across the loop. I prefer this to restoring the list after each trigger, which is more fragile. A trigger whose filter rejects everything is still skipped, as before.

The doc comments on the class and on Input describe the old in-place narrowing, so they need updating to say each trigger narrows its own copy. While I'm in this code I'm also making ToRegEx escape its input fully and then turn the escaped * and ? back into wildcards. A test should run two triggers with different filters over the same input. It should check that each receives exactly its own matches and that the block's Input is unchanged afterward.